In the loop that refreshes each local custom field editor from the database list, the matched database entry sits in a variable called `repository`. That name suggests a data-access object, not a single editor view model. It should read plainly as the database's copy of the editor, with behaviour left unchanged.

For each local editor, the loop looks up the entry in `dbContent` that has the same `Id`, using `SingleOrDefault`. If it finds one, it copies `TextB.Value`, `ComboBoxItems` and `Type` onto the local editor. If it finds none, the editor is left as it is. The result is typed `ICustomFieldEditorVM`, yet it is called `repository`. That misleads anyone reading the method, who could expect a data source with query methods. I want to rename it `dbEditor`, which pairs with `localEditor` and makes clear which side each copied value comes from.

This is only a rename inside the method. The lookup, the existing comment about duplicate ids and null, and the three assignments keep their meaning. Nothing outside the method refers to the local variable. I am also tidying similar short names in sibling files: `c` becomes `editor`, and `itm` becomes `taxOffice`. No new test is needed beyond the existing behaviour still passing. That covers a matching id copying the three values, a missing id leaving the editor alone, and a duplicate id throwing.